The HMAC-SHA256 hex-digest routine uses unclear local names (eblod, sEblod, bl) that say nothing about what they hold. Rename them so a reader can tell at a glance that they are the raw hash bytes and their hex string. The output must stay exactly the same.

The method builds an HMACSHA256 from keyBytes and hashes planeBytes into a byte array. The comment says the hash is always 32 bytes, so the result is 64 hex characters. It then appends each byte as lowercase two-digit hex with the format "{0,0:x2}" and returns the string. The logic is fine. The problem is naming: eblod, sEblod and bl are unclear, so anyone reading the code has to work backwards from the HMAC call to learn what they mean.

I'll rename them to hashBytes, hashHex and b. The hash call, the loop and the format string stay as they are, so the output is byte-for-byte identical. I could also swap the string concatenation for a StringBuilder or BitConverter, but that changes behaviour-adjacent code in what should be a pure rename, so I'll leave it. All three are locals, so no callers need updating. A test should check that a known key and message still give the same 64-character lowercase hex string.